When the evaluation period of a product has run out, the time-lock check just reports it as expired and nothing tells the user why. They should get a plain message naming the product and saying its evaluation period has ended. Otherwise the application stops or changes behaviour with no explanation.

Today CheckTimeLock returns 0 for a registered product, EvalFirstRun or EvalRunning while the evaluation lasts, and EvalExpired otherwise. The expired case says nothing to the user, so callers such as gf_CheckTimeLock hand back a code with no visible explanation. I'll show the notice in CheckTimeLock itself, just before it returns EvalExpired. It already receives prodName, so the message can read "The evaluation period of " & prodName & " has ended." with prodName as the caption, an OK button and the Information icon. Putting it here means every caller gets the same notice, and no caller has to map the code to text on its own.

Only the expired path shows the message. The registered, first-run and running paths return before it. The key is still closed in the Finally block. I'll also add a sentence about the message to the summary comment.

The licence test that backdates the first run should wrap the call in the dialog-capturing helper. It should assert that the code is still an expiry code and that exactly this message was shown for "Test".